The refine progress bar on the equipment strengthen screen computes its fill by casting both the current and the required refine experience to float. The first cast is redundant clutter. The expression should be simplified while the bar fills exactly as it does now.

When the view refreshes the refine section, it sets foreGround_sp.fillAmount to refineCurExp divided by refineUpExp, casting both operands to float. One float operand is enough. With refineUpExp cast, C# promotes refineCurExp to float and performs floating-point division, so the result is the same. I am keeping the cast on the divisor rather than the numerator. That makes it obvious the division is not integer division, which is the one thing the cast is there to prevent. If both casts were dropped, fills below one would truncate to zero, so the remaining cast has to stay.

Nothing else changes. The experience label and the thumb visibility, which still depends on refineCurExp != 0, stay as they are. If refineUpExp is zero, the float division produces infinity or NaN both before and after this edit, so that behaviour is unchanged. A check should confirm a fractional fill, for example 3 of 10 giving 0.3, and not 0.